The one-line status summary of the game reports the current panel, score, level, stacked cubes and portals. It says nothing when an achievement popup is on screen. Anyone reading the status cannot tell that an achievement appeared or what its text was. The status should include the achievement while it is showing.

Today Status() collects several things from UIGame and GameManager and joins them into one string. It takes the panel name, the score, game.CurrentLevel, the cube colours from the bottom up, and the left and right portal lists. It never looks at the achievement UI, so a popup goes unnoticed by whatever is watching this line. I'll read the private _achievementPanel GameObject and the _achievementText Text off the UIGame instance with the existing Get helper. The segment only appears when the panel is activeInHierarchy. That keeps the line unchanged in the usual case, so it does not always print an empty "achievement:" field.

I'll check activeInHierarchy rather than activeSelf, because a panel whose parent is hidden isn't really on screen. The field names need checking against UIGame. If either field is missing, Get probably returns null, and that would throw on every call. A test should check two things. With the panel hidden, the output should match the current format. With it shown, the string should end with " | achievement: " followed by the text. I'll also update the comment above Status().